When an enemy dies, its death effects and sounds are tracked for only one effect type, and the dissolve fade has no visible effect on the enemy's materials. Every effect type should play correctly, and dead enemies should visibly dissolve away.

In the death coroutine, isPlaySoundArr and playTimeArr are allocated with a length of 1. They are meant to record, for each effect type, whether its sound has played and when. That length only works if there is a single effect type. EnemyBasicAnimationSetData.EffectType has a MAX_ member, so probably more than one type is defined, and any type past index 0 would either throw an out-of-range exception or never get tracked. Sizing both arrays with (int)EnemyBasicAnimationSetData.EffectType.MAX_ keeps them in step with the enum as types are added. That is better than hardcoding a new number. I still need to check that the indexing code uses the effect type as the index.

In the dissolve loop, SetFloat is passed the literal string "DISSOLVE_PROPERTY_NAME". It looks like a constant name that got quoted by mistake. No shader property has that name, so the call silently does nothing. The dissolve shader's control property is probably _AmountCtrl, and I'll check that against the shader. A test should confirm that the material's value rises from 0 toward 1 over changeDissolvetTime, and that deaths using any effect type don't throw.